Several hook events and delegates under On.InControl take device, device-manager and action-set arguments, but the type names they use do not reliably point at the real InControl types. When a hook class in On.InControl shares a name with the game type, the lookup for AttachDevice, DetachDevice, AddDeviceManager, AttachPlayerActionSet and DetachPlayerActionSet can target the wrong type. Subscribing then fails or misbehaves, and hook handlers see the wrong parameter types. These hooks should always bind to the genuine InControl methods and expose the real InControl types to mod authors.

The event accessors here call GetTarget with a method name and a parameter type, for example GetTarget("AttachDevice", typeof(InputDevice)). They then pass the result to HookEndpointManager.Add or Remove. The matching orig_ and hook_ delegates declare their parameters with the same bare names: InputDeviceManager, InputDevice and PlayerActionSet. All of this sits inside namespace On.InControl, and that is where the trouble starts.

C# resolves a simple name by searching outward from the innermost scope. The types inside On.InControl are checked first, then On, and only after that the using directives at file level. Hook classes are probably declared in On.InControl for InputDevice, PlayerActionSet and likely InputDeviceManager. If so, the bare name InputDevice binds to that hook class and never reaches global::InControl.InputDevice. The typeof argument then names a static hook container rather than a real parameter type. GetTarget would most likely find no overload of AttachDevice that takes it, so subscribing fails. The delegates would also declare a parameter of the hook-class type, which cannot match the real method signature. Whether it compiles, and what it binds to, depends on which sibling classes exist. That fragility is the problem I want to remove.

The fix is to write every reference to a game type as global::InControl.X. The global:: prefix skips the enclosing-namespace search, so the name cannot land on a hook class with the same name. The code itself suggests two other routes. One is to rename the hook classes, but their names are how users find hooks, so renaming would break them. The other is a using alias, but an alias is still subject to the same lookup order and adds a second name to keep in sync. Full qualification already appears elsewhere in these hook files, for instance typeof(global::InControl.InputDeviceProfile) in the LastResortMatches and Matches hooks. Following that keeps the style consistent and leaves no ambiguity.

In this file I need to change each bare mention of InputDeviceManager, InputDevice and PlayerActionSet: the typeof calls in both add and remove of every affected event, the orig_ delegates, and the hook_ delegates. Add and remove have to resolve the same MethodBase, or Remove will not find the hook that Add registered, so I change both together. Parameters such as System.Type in HideDevicesWithProfile and float in UpdatePlayerActionSets are already unambiguous and stay as they are.

The same problem exists in sibling files. The profile hooks use bare InputDeviceInfo and InputDeviceMatcher[] in their GetMethod type arrays and delegates. The IL hook for the PlayerAction constructor passes typeof(PlayerActionSet) to GetConstructor. Those get the same qualification. The `using InControl.NativeProfile;` directive in the profile hook files can probably go, since nothing there should depend on it once every name is qualified, but I will check that before removing it. Other hook files may have the same pattern and still need a look.

A test should subscribe to and unsubscribe from each affected event: AddDeviceManager, AttachDevice, DetachDevice, AttachPlayerActionSet and DetachPlayerActionSet. It should check that the target method resolves to a non-null method whose declared parameter type is the InControl type, not the hook class. It should also reflect over the orig_ and hook_ delegates and confirm that their parameter types are global::InControl.InputDevice, InputDeviceManager and PlayerActionSet. Finally, it should check that removing a handler after adding it leaves no hook behind.